The outstanding-invoice, debtor balance and debtor statement reports each name the three currency display modes differently. One pair is Multiply/Divide, another LocalCurrency/DocumentCurrency, and others OriginalAmount, Revalued or FixedExchangeRateAtTransactionDateMM. The three modes are: amounts in the document's own currency, local amounts at user-entered rates, and local amounts at each document's rate. Because the names differ, it is hard to tell which mode a report is handling, and the same name can mean different things in different reports. Every report should use one consistent set of names so that a chosen mode behaves the same everywhere.

In the outstanding AP invoice code, `myMultiCurrencyMethod` is checked against `LocalCurrency` in three places. Those branches add a rate column that defaults to 1, look up `myLocalCurrencyDataTable` by `CurrencyCode`, and recompute local amounts. It is also checked against `DocumentCurrency` in two places. There, `LocalAmountAfterGL` is copied from `LocalAmount` for rows `ProcessRow` has not deleted, and `CombineGainLoss` returns early unless this mode is active. Elsewhere the same modes appear as Multiply/Divide, OriginalAmount/Revalued and FixedExchangeRateAtTransactionDateMM. The names describe arithmetic or rate policy, not what the user sees, and "DocumentCurrency" is especially misleading here because it actually means local amounts at document rates.

I want to settle on `AccountCurrency`, `LocalCurrencyByUser` and `LocalCurrencyByDocument` and map every site onto them by what the branch does, not by its old name. In this file, `LocalCurrency` becomes `LocalCurrencyByUser` and `DocumentCurrency` becomes `LocalCurrencyByDocument`. I prefer a clean rename over keeping the old names as aliases. Aliases would share underlying values, leave the confusion in place, and let new code keep using the wrong word.

The risky spot is the debtor statement. Its non-local choice is `DocumentCurrency`, and it should become `AccountCurrency`, because the statement means "not in local currency". That is a real behaviour correction there, not a pure rename, so it needs checking against how `darc` consumes `ShowMultiCurrencyMethod`. I also still need to look at the enum definition itself, at any stored or serialized settings that hold the method by name or numeric value, and at the other reports that switch on this enum.

Within this file nothing else moves. The rate defaulting to 1 for a currency missing from the rate table, the `RowState != Deleted` guard, and the `IsReportBuilder` early returns all stay as they are. A test should show that each mode still produces the same local amounts as before. It should cover a currency absent from the rate table, gain/loss combined only in by-document mode, and the debtor statement in non-local mode yielding document-currency amounts.